Renaming a system workspace breaks it. The next time system workspaces are seeded for an application, a renamed one is no longer recognised, so a second copy with the configured name is created. Updating a workspace that has already been renamed also stops applying its configured system settings. A system workspace should stay tied to its configuration under any display name, without duplicates and without losing its system behaviour.

Today the seeding loop in WorkspaceAppService decides whether a configured system workspace already exists by comparing names: it skips a setting only if some stored workspace has the same Name. UpdateAsync finds the matching SystemWorkspaceOptions entry the same way, by the workspace's current Name. Once a user renames a seeded workspace, both lookups miss. Seeding makes a duplicate, and the branch guarded by IsSystem, !OverrideSystemConfiguration and a non-null systemSettings stops running. The root cause is that the only link between a stored workspace and its configuration is a field the user is allowed to edit.

I want a stable link that survives a rename. I'll keep a map on the store from workspace id to configured name, filled when a system workspace is seeded. Seeding skips a setting if that name is already recorded, and UpdateAsync resolves settings through the id. I keep the existing name check in seeding so that a user workspace already holding the name still blocks seeding, as before. I'd rather not store the configured name on WorkspaceDetailDto, because that would expose it through the mapper and the API. DeleteAsync must drop the entry too. Otherwise a deleted system workspace could never be seeded again, which is a change from how deletion behaves today.

Tests should cover three cases. Renaming a seeded workspace and then seeding again must not create a duplicate. Updating a renamed system workspace without the override must still find its settings. Deleting one must allow it to be seeded again.